When the CDP option is turned on, the CDPFREQ setting gets the combo box's trimmed display text, not the frequency value that changing the combo selection writes. The stored setting should hold the mapped value in both cases, so the saved configuration stays consistent.

Today, when the CDP option becomes checked, the code writes "CDPCHECKED" as "1", enables cmbCDPFreq and lblCDPFreq, and stores "CDPFREQ" as cmbCDPFreq.Text.Trim(). The existing comment already admits this differs from the SelectedIndexChanged handler, which stores a mapped value. So the INI gets a display label on one path and the underlying value on the other, depending on whether the user touched the combo. I want the check path to do the same lookup. It should find the entry in dictCDPFrequencyItems whose key matches the trimmed text, compared case-insensitively, and store that entry's Value.

Edge case: if no key matches, FirstOrDefault gives a default pair, so the stored value is probably null. How AddToBriveDorIniDict handles null needs a look. I'll keep the lookup inline to match the handler rather than restructure. A test should check the box with a known item selected and assert that CDPFREQ equals the dictionary value, not the label.